The statistics code that tracks file counts and input/output sizes is hard to read because its local names are misleading. The helper that adds to any counter calls its temporary "savedSpace". The loop over setting names calls each name "value". Parsed line pieces are "s1", and the computed output size is "lastOT". Anyone changing the size accounting has to work out what each name really holds. I want the names to say what they hold: setting names, line parts, saved bytes and output size. Behaviour must stay exactly the same. No numbers or log output should change.

Today `Increment` reads a counter with `GetData`, stores it in a local named `savedSpace`, and writes it back plus `n`. The helper serves every key: SessionInput, SessionOutput, TotalOutput, TotalCount, SessionCount. So the name is wrong for nearly every call. The loop that loads stored statistics walks `values.Keys` with a variable called `value`, then indexes `values[value]`. That reads as if a value were used to look up a value. The line parser splits on '=' into `s1`. The result-update path computes `size` from `_result.TotalSpaceSavedInCurrentOparation`, clamped to 0 when it is not positive, and subtracts it from `lastInput` into `lastOT`.

The fix is renaming and nothing more. In `Increment` the temporary adds nothing, so I inline `SetData(key, GetData(key) + n)` rather than pick a better name for it. Elsewhere I rename: `value` to `name` in the loop, `s1` to `parts`, `size` to `savedBytes`, and `lastOT` to `lastOutput`. The new names match the nearby comments, which already speak of saved bytes and output, and the `Keys.LastOutput` key the result is stored under. I'm keeping the misspelled `TotalSpaceSavedInCurrentOparation` as is, because it belongs to the result type and renaming it would reach beyond this cleanup. Similar local renames are being made in the log-path setup elsewhere in the project, but nothing here depends on them.

Because only locals change, control flow stays the same. A line without '=' still makes `parts[1]` throw. The surrounding catch still logs it and skips just that line. An unknown name still fails the `_stringToKeys` lookup in the same way. A test should pin down the current behaviour: that `Increment` adds exactly `n` to the stored counter, and that loading a name-to-number map sets only the recognised keys. It should also check that a result with positive, zero or negative savings gives the same LastOutput, SessionOutput and TotalOutput values as before.